The password kept for fingerprint sign-in is saved among the app's ordinary settings as a base64 string. It should live in the platform's credential store instead, not in the plain settings. Sign-up, sign-in, password change, fingerprint sign-in and logout must all agree on where it is.

After a successful sign-up here, the view model saves the refresh token and email through ISettingService. It then base64-encodes Password and saves that under SettingKey.Password in the same settings. The sign-in path does the same, and the password-change screen does too. The fingerprint path reads the setting back and decodes it, and logout overwrites it with an empty string. I want the value kept by Xamarin.Essentials SecureStorage, keyed by SettingKey.Password.ToString(). The platform store handles the value itself, so I pass the raw password and drop the base64 step. I only reuse the key name so nothing else has to change.

Every writer, the fingerprint reader and logout have to move in the same step. If any one is missed, the fingerprint reader gets nothing, or a value in the old format. Logout should call SecureStorage.Remove rather than saving an empty string.

Upgraded installs probably still hold the old base64 setting. They have no secure entry yet, so GetAsync will likely return null and fingerprint sign-in would send a null password. That needs a look, and the old setting may need clearing.

The test should pin two things after a password change. The secure entry holds exactly the new password. The SettingKey.Password setting is empty.